Timestamps of type 2 (year-month-day, like "2010-01-24 11:00:00.100.0") and type 3 (day-month-year, like "23-01-2010 11:00:00.100.0") cannot be used. Building the table-name date from such text fails with an index error, because only the dotted day.month.year form of type 1 is understood. All three declared timestamp types should give the same day-month-year date string, so data stamped with dashes reaches the right daily table instead of aborting.

For types 1 to 3, both switch blocks split the timestamp text on the space and then split the date part on '.'. They read armut[2] as the year, armut[1] as the month and armut[0] as the day. With "2010-01-24" or "23-01-2010" there is no dot, so the split leaves fewer than three parts and indexing them throws. The comment above the first switch even says so. The cause is that the separator is the same for all three types, even though their case labels show different formats. So I choose the separator by type: '.' for type 1 and '-' for types 2 and 3. Type 2 comes out as year, month, day, so I reverse that array. Then the code after it can keep reading day, month and year from indices 0, 1 and 2 without a new index mapping. I'm not parsing the text into a DateTime. That would change how the year is copied, since the existing comment says the year is kept as written while month and day are padded to two digits.

The same split appears in two switch blocks, so both need the fix, and the comment should describe the new separators. A date part that still has fewer than three pieces will still throw, just as before. A test should pin down that "2010-01-24 …" gives 24012010, that "23-01-2010 …" gives 23012010, and that unpadded forms like "5.3.2010" still give 05032010.